The job test checks that an enemy eventually plays its "death" clip after crawling. It does not check when. Death should wait for the end of the 2 s crawl clip. The test needs to pin that timing so an early or late switch to death gets caught.

Right now the test waits for the "crawl" clip, then waits for movement at 0.3 speed and checks the death audio. After that it calls RunUntil with a 2.1 s limit for the clip to become "death". That limit only caps the wait measured from the point where the audio check finishes. If death fired right after the crawl began, or was triggered by something other than the crawl clip ending, the test would still pass. So it never shows that death follows the end of the crawl animation.

I'll record Time.time just after RunUntil sees "crawl". Once "death" appears, I'll assert the current time falls between 1.9 and 2.1 s after that mark, which allows for frame granularity. Measuring from the crawl start, rather than from the death audio check, ties the assertion to the clip length. I'll also add a short comment explaining why the window is there.